Little pigs that are heading toward a forced target only pick a new route when they are blocked by the mother pig's core collision. When they bump into their parent pig instead, they keep pushing and get stuck. They should re-choose their path in that case too.

In three movement branches of LittlePig, once the sprite animation has finished playing, the code checks whether `_core_collision` is set and `_force_target.pos` is not `Vector2.zero`. If so, it clears `_backward` and calls `SetNextBehavior()` so the piglet picks a new road. The comment says this is meant for when the piglet is blocked by the mother pig. A collision recorded in `_parent_collision` never reaches this check, though, so a piglet pressed against its parent keeps trying the same route. The simplest fix is to widen all three conditions to `_core_collision || _parent_collision` and leave the rest of each branch as it is. I'd rather do that than give parent collisions their own branch, because the response should be identical.

I still need to check where `_parent_collision` is set and reset. If it stays true for a long time, piglets could keep re-choosing their path. The `_force_target.pos != Vector2.zero` guard still applies. A test should put a piglet with a forced target against its parent and confirm it calls `SetNextBehavior` and leaves with `_backward` false.